The article business logic has fallen out of step with the enumerations it uses. Creating, importing or editing an article writes a movement that claims goods entered stock, even though nothing entered. The suggested-code lookup and the article-type defaults also point at the wrong or outdated enum members. Other business classes have the same kind of mismatch, so the library does not line up with the current type definitions. I want article creation and edits logged as updates, price changes to keep their own movement type, and new articles to default to the product type. The suggested article code must come from the right consecutive.

Every place in this class that saves an article also writes a row through InsertarMovimientoArticulo. When an article is inserted with InsertarArticulos, modified with ModificarArticulos, or gets a new sale price through ModificarPrecioVenta, that row is labelled clsInfoArticulos.TiposMovimientos.EntradaArticulos. The one exception is the edit path with pEsCambioPrecio set, which already uses EntradaPrecioArticulo. So the movement history reads as if stock came in every time someone creates or edits an article. In the edit paths the movement also carries oArticuloActual.Existencias, which is the existing quantity and not any new arrival.

The cause is naming drift between this layer and the InfoCheques enumerations. The same kind of drift shows up in the sibling business classes: Recaudacion against Recibo, Cancelada and AbonoParcial against Cancelacion and Abono, Cliente against ClienteVentas, FacturaVenta against Ventas, BienNuevo against Nuevo. In this class there are three cases. The movement type should be Actualizacion. The article type used when building articles from a data row and from explicit cost and price arguments is Tipos.Productos, not Producto. ConsecutivoSugeridoCodigoArticulo should ask for TiposConsecutivos.CodigoArticuloSugerido instead of CodigoArticulosPreferencias. I am treating the Info definitions as the source of truth and moving this layer to match them, not the other way round, because several business classes would otherwise each need their own reverse changes.

I considered a separate movement type for creation versus editing. The enum already offers Actualizacion, which describes both cases honestly, so I am keeping one value. I am deliberately leaving the price-change branch on EntradaPrecioArticulo so that price history stays filterable on its own. I am not touching the quantities or dates passed to InsertarMovimientoArticulo. Only the type argument changes.

The real edge case is persisted data. If these enums are stored as integers, rows already written as EntradaArticulos will stay that way, and I still need to check that the numeric value behind Actualizacion is what the kardex and movement reports expect. I also need to confirm that no report adds up EntradaArticulos movements to compute entries, because that total would drop once edits are no longer counted. For the consecutive, CargarValor must return a row for CodigoArticuloSugerido for every company. ConsecutivoSugeridoCodigoArticulo reads Tables[0].Rows[0] without checking, so a company missing that row would now throw where it did not before. I want to check the seed data before relying on it.

Beyond this file, the receipt, debit-note and merchandise-receipt classes need the same alignment, and there are probably more consumers of the renamed members elsewhere in the solution. A full build is the first check, because any remaining reference to a removed name fails there. After that, any screen or report that switches on these enum values needs a look, since a match against the old member would now silently miss.

Tests should pin down four things. Inserting or importing an article records exactly one movement of type Actualizacion. Editing with pEsCambioPrecio true records EntradaPrecioArticulo, and editing with it false records Actualizacion. ModificarPrecioVenta records Actualizacion with the existences passed in. Articles built from the row-based and parameter-based paths come out with Tipos.Productos. Finally, ConsecutivoSugeridoCodigoArticulo returns the Valor stored under the suggested-code consecutive for the given company.